The sync weather report dialog has two gaps. Its bindings do not resolve against its view model, so bound parts of the window may not show the view model's data. Its embedded browser page also lets users press Ctrl key combinations, zoom with Ctrl+wheel and open the context menu. Bindings should work, and those inputs should be blocked on every page the dialog loads.

The constructor creates SyncWeatherReportDialogVM and assigns it to ViewModel before Url, but it never sets DataContext. Any binding in the view therefore has no source. Setting DataContext right after ViewModel, still before Url, fixes that without changing the existing ordering rule. The class probably already has handlers for the mouse wheel, key down and context menu (DocumentEvents_onmousewheel, DocumentEvents_onkeydown, webBrowserChat_ContextMenuOpening), but nothing attaches them to the DOM document.

Each load creates a new DOM document. That includes supplied HTML going through DocumentText to about:blank. So hooking once at startup would miss later pages, and I attach in a WebBrowser_DocumentCompleted handler instead. I take WebBrowser.Document?.DomDocument as HTMLDocumentEvents2_Event, keep it in documentEvents, and skip hooking when it is null. DocumentCompleted can fire more than once for the same document, for example with frames, so double subscription needs a look. I also need to check that the handler is actually wired to the browser's DocumentCompleted event. A test should load both a URL and supplied content, then confirm that Ctrl+wheel does not zoom, Ctrl keys and the context menu are suppressed, and bound values from the view model appear.